When the store listing is refreshed a second time, the shelf container does not replace the old shelves. It keeps them, so the child count doubles (10 becomes 20). The new shelves also come out of hidden prefabs and so are invisible. After any number of updates, the container should hold exactly the current set of shelves and spacers, and every one of them should be visible.

Right now the else branch walks the stores in reverse. It spawns a spacer before each store's shelves and then a trailing spacer. Each spawn clones shelfPrefab or shelfSpacerPrefab into shelfContainer. The prefabs are scene objects and are set inactive only after all the cloning is done. That works on the first update, because the clones are made while the prefabs are still active. On a later update the prefabs are already inactive, so every clone starts out inactive too. Nothing removes the shelves from the earlier pass either, so they pile up. That is the 20 children a test currently expects after a second listing.

I'll keep a list of every shelf and spacer I spawn. At the start of an update I destroy those objects and clear the list. Wiping all of shelfContainer's children would be wrong, because the prefabs themselves are scene objects and might live under it. Tracking only my own clones keeps them safe. Each spawn also sets its clone active explicitly, so visibility no longer depends on the prefab's state, and I'll reword the comment to say so.

One edge case: Destroy is deferred, so childCount may not drop until after the frame. The test checks for 10 children right after the second listing, without stepping the engine, so it probably does not rely on that. The test should confirm the count stays at 10 after a second listing and that every child is activeSelf.